In SolverTaskContainer.ToJson, the local that holds a JsonSerializer is named json. That reads as if it were the finished JSON text, which makes the method harder to follow, especially next to the final json.ToJson() call. The variable should get a name that says what it really holds. The output and the order of fields must not change.

ToJson builds a JsonSerializer and then adds Meta, GameHistory, Tournament, BlindStructure, MttSettings, BatchMeta, HasSmallBlind and Sizing one by one, each time assigning the result of Add back to the local. At the end it returns ToJson() on that local. The local is called json, so a line like "json = json.Add(...)" looks as if it changes a JSON string, and "json.ToJson()" reads oddly. The value is really a serializer whose Add returns a new instance. Renaming it to serializer makes that clear and matches the type name.

This is a rename of a local only. The calls, the arguments and their order stay the same, and that matters because the comment says equality depends on fields being written in declaration order. I keep reassigning the result of each Add, since Add appears to return a new serializer instead of changing the current one. The variable is local, so no other code needs to change. No new test is needed. Any existing test that checks ToJson output or equality should still pass without changes.